The job-offer step of recruitment has no proper data access behind it. We need a paged list of candidates who have passed every stage of a job. It must filter by job, by candidate, by quick name search, by the evaluator the job is assigned to, and by whether an offer has already been made. Each row needs the candidate's latest offer code so the screen can open the offer. The same data layer must also be able to add, edit and read job offers and update existing applications, so the offer workflow can be finished end to end.

Today ApplyForJobsRepository implements only IApplyForJobsRepository<ApplyForJob>. It can add an application and run a few lookups, such as the foreigner user codes for a job where HaveOffers is not true. It cannot update an application. It cannot fetch a batch of applications by id. It exposes no job-offer contract, and it has no query that lists candidates ready for an offer. The service layer is being split into smaller services such as CandidatesStatusService and UndeclaredPositionService, and the offer side needs a repository surface to call.

I'll have this repository also implement IJobOfferRepository<JobOffer>. Offers hang off the same applications and share the RecruitmentContext, so a separate class would mostly duplicate wiring. Add(JobOffer) and Edit(JobOffer) delegate to the AddJobOffer and EditJobOffer logic the repository already calls, so there is one code path. EditNew only satisfies an async-shaped signature: it runs the synchronous edit and returns a completed task. Nothing is written until the context is saved, as with the existing Add. GetOfferByIdAsNoTracking includes JobOfferDetails, because the offer screen needs the lines. GetEmployeeCodeCodeByForeignerUserCode returns 0 when there is no RecruitEmployee row, and callers must handle that.

For applications, Edit(int id, ApplyForJob) loads the tracked row with Single and copies values through CurrentValues.SetValues. A missing id throws, which I prefer to a silent no-op. GetApplyForJobLstByIdZ takes a List<int?> because callers collect nullable codes. Contains against the int column still translates, and nulls simply never match.

The candidate query follows the same shape as SearchStages/SelectCandidates in CandidateApplyingStagesRepository: an internal static search method that builds the filtered IQueryable and a separate projection. That keeps the projection server-side and lets both pieces be reused or tested on their own. The search requires IsSubmitted. It treats a SrchRecruitJobCode of 0 the same as null, meaning no filter. The evaluator match tests the comma-separated UserCodeResponsibleEvaluation with the "," + code + "," form and the start, end and exact forms. A job with no responsible evaluators stays visible to everyone. The offer query adds PassedStages == (byte)EnPassedStatus.InMt. SrchHaveOffers is tri-state: true keeps HaveOffers == true, false keeps HaveOffers != true (so null counts as no offer), and null applies no filter. IsSecondLang is read once into a local before the projection, so the expression only sees a captured bool. JobOfferCode is a correlated subquery that takes the highest JobOfferCode for the same job and foreigner user. It comes back as 0 when no offer exists, and the UI has to treat that as none.

Beyond this file, the IJobOfferRepository interface needs these members, including the candidate query and the offer getters. The unit of work probably needs to hand out this repository for the offer contract, and the offer service has to switch to these calls. Any old offer-candidate logic elsewhere should still be checked for duplication.

Tests should pin down several things. Only submitted applications at the InMt stage appear. Each SrchHaveOffers value filters correctly, with a null HaveOffers counted as no offer. A job code of 0 does not filter. The evaluator match does not let code "12" match a list holding only "123". The latest offer code is the maximum, and it is 0 with no offers. Edit copies scalar values onto the tracked entity and throws for an unknown id. The batch lookup ignores null ids.